Picking an experiment file from the main window's New, Edit or Run menus can silently move the program's working folder. After that, later files are made relative to the wrong place. The relative-path rule is also too loose: a file in a sibling folder whose name starts with the working folder's name (C:\Lab2 next to C:\Lab) gets a broken ".\" path. Separately, if UniExpDataTransceiver.exe is missing, the program fails instead of showing an error. Paths should become relative only for files truly inside the working folder, and a missing helper program should show an error box.

Each of the three menu handlers in the main form (new, edit and run an experiment file) copies the dialog's FileName and then turns it relative. It does this by checking whether the string contains System.Environment.CurrentDirectory and calling Replace(curDir, "."). This has two problems. First, the dialogs do not set RestoreDirectory, so picking a file in another folder probably changes the process's current directory. The next relative path, and anything loaded by a ".\" path, then depends on where the user last browsed. Second, Contains matches any substring. For C:\Lab, a file at C:\Lab2\x.exp.xml gets rewritten to .2\x.exp.xml, and a match in the middle of a path is rewritten too.

I want one rule for making a path relative, shared by every place that does this. The action editor's source-file picker has the same copy-and-replace code. So I'm adding ExpDesignForm.RelativeToWorkingDirectory and calling it from all of them. I'm not patching the three copies in place, because that would leave the source-file picker's copy diverging. The helper should treat the working folder as a whole directory. It is a match only when the path starts with the folder followed by a separator, or is the folder itself. It should keep the existing case-sensitive behaviour, which the comments describe, so a path with different casing stays absolute. I also set RestoreDirectory = true on each dialog, so choosing a file no longer moves the working folder underneath everything else.

The launch of UniExpDataTransceiver.exe already catches one exception and shows it in a MessageBox with the "Error" title. When the executable is missing, Process.Start probably throws System.ComponentModel.Win32Exception, and nothing catches that. I'm adding a second catch that reports it the same way, rather than checking File.Exists first, which would still miss other start failures.

A test should pin down the path rule, using a temporary folder as the working directory. A file directly inside it should become Path.Combine(".", name). A file in a sibling folder whose name is that folder plus "2" must stay absolute. The test has to restore Environment.CurrentDirectory afterwards so other tests aren't affected. The other relative-path callers should get the same behaviour because they go through the helper, and I still need to check that none of them relies on the old substring matching.